The veth-pair network test carries its own private helper for running the `ip` command and failing the test with the command's error output. That helper duplicates one the raw-frame tests already have. Maintainers want a single shared helper, so that any fix or change to how the tests run `ip` is made in one place.

Right now the veth test declares a private static `VethIp` that starts `ip` with the given arguments, redirects standard error, reads it, waits for exit, and asserts a zero exit code with the error text in the message. The `RawFrameTests` class has a private `Ip` whose signature and opening lines match. It probably does the same thing, though I want to confirm its body before relying on it. The copy exists only because `Ip` is private.

I will make `RawFrameTests.Ip` internal rather than move it into a new shared utility class. That is the smallest step, and both test classes live in the same namespace, so they can probably reach it within the assembly. Then I delete `VethIp` and route the link add, both link-set-up calls and the link del in the `finally` through `RawFrameTests.Ip`. The failure message should keep its "ip <args>: <stderr>" form, so failing setup still reports clearly. No new test is needed. The existing veth test still exercises creating, raising and deleting the pair.